Results stored by the expression functions that save and look up function results (keyed through getIndexValor and getIndexString) no longer compile here. The result map in IResFunctionMap now identifies entries with a string key, not an int, and these functions still hold the key as an int. They need to build and keep storing and retrieving saved results correctly under the new key type.

Three evaluate methods obtain a key from varMap.ResMap. Two call getIndexValor("Valor", String.Empty, 1, pArg) and one calls getIndexString(getSymbol(), "PorcentajeCuadre", null). Each stores the key in an int local and passes it to set_ResFunc, or to ExistResFunc and get_ResFunc. The key methods on IResFunctionMap probably return a string now, and the set, exist and get methods probably take one. The int locals are what stop the code from building. The simplest fix is to type those locals as string. I could convert to int or hash the string, but that would bring back the collision and numbering problems a string key probably exists to avoid. It would also break the match between the store and lookup paths.

Nothing else in these methods needs to change. The keys are still passed along unchanged. Other callers of these map methods elsewhere in the project still need a look. A test should pin down that a value stored by the setter function can be read back by the getter for the same arguments, and that a key never stored makes ExistResFunc false.